Code elsewhere plays sounds under names the sound enum does not know. Examples are a PTX call ring, an unread IM, PTT pressed and released, and an SOS alarm. Nothing exists for a request to talk or for a call that has ended. Those names should resolve to the right existing sounds, and the two missing sounds should be added. Existing sound values must not change.

Right now SoundType lists each sound once, with implicit values from SOSAlert = 0 through IMRecieivedInActiveChat. Callers that think in other terms, such as PTXCall, UnreadIm, ChatAlert, PttPressedSound or NewSosAlarm, have no member to use. I could rename the existing members or add a separate mapping, but either way I would touch every current caller. Enum aliases are cheaper. Each alias goes directly after its target, like PTXCall = IncomingCallRing. That way the next implicit member still counts on from the target's value, and Error, Warnning, Information and the rest keep their numbers. RequestToTalk and CallEnded go at the end, so nothing earlier shifts. Each gets its own aliases: DispatcherRequestToTalk and RTTSound for RequestToTalk, PTXTerminate for CallEnded.

One edge case is that aliased values share a number. ToString or Enum.GetName on such a value may return either name, and Enum.GetValues repeats values. Any code that maps a sound to a file or setting by its name, or that loops over the members, still needs a look. Every new sound also needs an actual file wired to it. A test should check three things: each original member keeps its old integer value, each alias equals its target, and the two new members are distinct from all others.